Offer type ids for coupons, offers and news are written as bare literals 1, 2 and 3 throughout the app: config, analytics switches, titles, navigation, filters and favourites. Refer to these types by name everywhere so their meaning is clear and they cannot drift apart.

The offer type config list builds three OfferTypeConfigModel entries with Id set to 1, 2 and 3 for "Kuponi", "Ponude" and "Novosti". The same numbers are repeated across view models. They appear in analytics switches, in the title formatting, in the route parameter passed to GoToRouteAsync("offers", ...), in the favourite filter check, in GetFavorites, and in the type-3 banner exception. Nothing ties these copies together. A reader has to remember that 1 means coupon, and a mistyped number compiles without complaint. I want named constants in OfferTypesHelper (COUPON, OFFER, NEWS) and every site switched to them. They have to be const rather than static readonly, because they are used as case labels.

Behaviour must not change, so the constants need to keep the values 1, 2 and 3. The config Ids and every switch should still map the same way, and a test can check that. While I'm at it, the label fade behaviour still passes a literal 200 with a comment saying it is separate from AppConstants.FADE_DURATION. I'm switching it to use the constant directly. That is only neutral if FADE_DURATION is 200, which I need to check. The remaining comments that mention "type 1" or "id 2" should probably be reviewed too.